Two methods in this file use a local list called `enccCertB64`, which holds the base64 encryption certificate passed to `ComBrg.enc`. The doubled "c" is a typo. It makes the code harder to read and harder to search, since anyone looking for "encCert" misses these spots. The wanted outcome is a correctly spelled name in both places, so the code reads cleanly and stays consistent with nearby naming. Behaviour must not change: the same certificate, algorithm, flags and data still go to the encryption call.

Two methods have the same shape. Each picks `TcaAlg.DES3` when `name` is "RSA" and `TcaAlg.SM4` otherwise. It then builds a one-element list from `certInfo.getB64Cert()` and passes that list to `ComBrg.enc` along with the mapped algorithm, the IO flags, `plainDataB64` and "noSet". The two calls differ only in the boolean argument, `true` in one and `false` in the other. Each parses the JSON reply and base64-decodes its "result" field. The list is named `enccCertB64` in both methods, and the extra "c" is simply a typo.

The fix is a plain rename to `encCertB64`, covering the declaration, the `Add` call and the argument to `ComBrg.enc` in each method. The variable is local, so nothing outside these methods can refer to it, and no callers need updating. I am not pulling the shared code into a helper. The duplication suggests one, but that would widen a spelling fix into a restructure. A typo-fix pass elsewhere in the project renames `daltaUrl` to `deltaUrl`, including the public `DaltaUrl` property. That one does reach callers and needs its own check of usages. This rename does not.

No edge cases arise, because the values and argument order stay the same. A test adds little beyond proving the code still compiles. An existing encrypt round-trip test for both RSA and the SM path, if there is one, should keep passing unchanged. I will also search the file for any other `encc` spelling.